In the detection phoneme test workflow, three problems show up when a stage is entered or the workflow is reset. If filtering leaves no phoneme, the selected phoneme is set to nothing and the setter fails. Entering a stage more than once, or the TestRunning stage on its own, subscribes the sequence controller event handlers again. Handlers such as OnSequenceStopped then run twice for each event. After a reset, the short-test-completed flag is cleared but the UI is not told, so bindings keep showing the old value. Handlers should run once per event, an empty selection should be accepted, and the UI should reflect the reset.

The SelectedPhonemeInfo setter always calls _sequenceControllerService.SelectStimulus(value.DetectionPhoemeInfo.Phoneme) before it refreshes commands and assigns the field. Later, stage setup assigns Phonemes.FirstOrDefault() to it, and the comment there already warns that this can be null when filtering removes every phoneme. In that case the setter dereferences null. The fix that fits best is a guard inside the setter: skip the controller call when the value is null, but still run UpdateCommands and ChangeAndNotify. That way the UI sees the cleared selection. Guarding at the call site would leave the property fragile for any other caller. I will also rewrite the comment near FirstOrDefault so it describes the new behaviour instead of a rule.

Event subscriptions are the second problem. The professional-mode branch adds OnPlayingStimulusStatusChanged with `+=` each time the stage is entered. The TestRunning branch adds five handlers: PlayingStimulusChanged, PlayingStimulusStatusChanged, CurrentUserReactionResultChanged, SequenceStopped and CurrentSequenceChanged. The comment there says SequenceStopped is already attached in the constructor, so OnSequenceStopped runs twice on every stop. Re-entering a stage stacks more copies. I could track subscription state with flags, or move all subscriptions into the constructor. Flags add state that has to stay in sync with Dispose. Moving subscriptions changes when handlers become active, and professional mode deliberately attaches only the status handler. The simplest idempotent pattern is to detach each handler with `-=` just before attaching it with `+=`. Removing a delegate that is not attached does nothing in C#, so the result is exactly one subscription whatever the history. That also cancels the constructor's SequenceStopped subscription, so OnSequenceStopped stays attached once. Dispose still removes them, and it does not need to change. The comments in both branches need updating to describe this.

One edge case: a stage switch from professional to TestRunning re-adds the status handler. With the detach-first pattern it still ends up attached once. I should probably check whether any other code in the file adds these handlers outside these branches, because detach-first only protects the places that use it.

Third, the reset routine clears _phonemesList, _isFollowUpPresentation and _isShortTestCompleted directly on the field. That bypasses change notification, so anything bound to IsShortTestCompleted keeps the stale true. I will add Notify(() => IsShortTestCompleted) after the field is cleared. I am not changing _isFollowUpPresentation. It probably has no bound property, but that is worth a quick check.

Tests should cover the following. Set SelectedPhonemeInfo to null: no exception, SelectStimulus not called, a property change raised, and commands updated. Enter the TestRunning stage twice on a mocked controller, raise SequenceStopped and the other events, and confirm each handler runs exactly once. Do the same for the status handler when professional mode is entered twice. After Dispose, no handler runs. Finally, complete a short test, reset, and confirm a PropertyChanged for IsShortTestCompleted with the value false.